The Evaluate button on the WingChecker ribbon has no automated coverage, and one of its outputs is wrong: the conditional formatting for the pitch tolerances does not always land on the pitch table. Where it lands depends on how many main lines the wing has. I want it to stay at the pitch table for any wing. I also want tests for evaluating a measured check workbook, because regressions in deviations, status cells and warnings currently go unnoticed.

Today the shared test helpers give me Find on a form, plus ribbon creation through AddInHost and Create with a LinePlan file. Nothing fills the Measuring sheet or clicks Evaluate. I'll add a helper that builds a check workbook and types in every line's length for both sides as the expected length plus a known delta. The deltas are chosen so the resulting deviations are easy to predict: B lines +2 mm, which becomes the offset; A +3; C +1; stabilo and brake lines +2. The right F01 gets +15, which breaks the brake line tolerance and makes the "check" status reachable. A Measure helper finds the line's row by walking column A from row 2 and writes the length, or null to simulate a missing measurement. The walk assumes the line exists, which holds for names taken from LinePlan. An Evaluate helper clicks the button and collects the dialogs. With no answer it closes every dialog; otherwise it answers with the given button, so the "clear and re-evaluate?" question can be tested with both No and Yes.

The pitch formatting currently places its start cell two columns to the right of wherever the start cell already was. I think that position moves with the main-line count. Anchoring it to EvaluationHotFields.mainTableMiddleColumn + 5 ties it to the table layout instead. A test should save the workbook and assert the conditional format covers the pitch range. Other tests should cover the missing-measurement warning and the confirmation behaviour of a second Evaluate.